The sale screen's hotkey table still names commands the old way: FocusArticle, ReturnOnSale, CreateTag, Payment, DismissSale, Budget and so on. The button commands on the sale screen now use the server's SaleScreenButtonCommandKind, which names them differently. A hotkey should run exactly the command that the matching screen button runs, so the table has to use the server's commands. Keys whose command the server does not define should no longer be bound to a command, and the summary of paired keys should list only the pairs that remain.

Today the table maps each key string to a member of SaleScreenButtonCommandKind. Some keys come in pairs that run the same command, such as Alt+K and F3 for the customer contact command. The members used are FocusArticle, ReturnOnSale, CreateTag, CreateAllTags, ActivateCustomerContactInfo, CreateNewCompanyCustomer, CreateNewPersonCustomer, OpenCashDrawer, FocusTender, Payment, RetrieveSalesOrder, DismissSale, NewSale and Budget. The screen code that runs commands now switches on the enum from Qualara.PointOfSale.OfflinePos.Store.Snapshot, through a type alias or a ButtonCommand alias. Its cases are Pay, RefundSaleItem, DiscardSale, LoyaltyPointsPayment, NotIntegratedPayment and similar names. A hotkey that yields an old-style value would no longer match those cases.

The fix is to map each key to the server command that does the same job. Alt+U goes to RefundSaleItem. Alt+Y goes to CreateOrPrintSaleItemExchangeLabels, and Alt+X and Shift+F1 go to CreateOrPrintSaleExchangeLabels. Alt+K and F3 go to SelectCustomer, Alt+F and F2 to CreateOrganizationCustomer, and Alt+D and F1 to CreatePersonCustomer. Alt+B goes to Pay, and Alt+O and Shift+F6 to AddSalesOrderToSale. F12 goes to DiscardSale, F10 to ShowStartSaleScreen and Ctrl+B to ShowBudgetOverview. Alt+Z, Ctrl+D and F4 keep OpenCashDrawer. I also need to confirm that SaleScreenButtonCommandKind in this file resolves to the snapshot enum and not an older local one. The using directives here still need a look, because the other screen files needed explicit aliases.

Focusing the article search (Alt+R/F6) and focusing the tender (Alt+A/F11) have no command in the server's enum, and the screen runs nothing for them. One option is to keep a local enum with extra focus members and cast between the two. That would bring back the split that causes the mismatch, and it would bind keys to commands nothing handles. Another option is to map these keys to some nearby server command, but that would silently change what the keys do. I will drop the four entries and leave a short comment saying why they are absent, so nobody adds them back by guesswork. The summary comment then lists only Alt+X/Shift+F1, Alt+F/F2, Alt+K/F3, Alt+Z/F4 and Alt+D/F1 as pairs.

With those entries gone, pressing Alt+R, F6, Alt+A or F11 finds nothing in the command table. The class also has tables for pages, quick creation, tenders and item shortcuts. I still need to check whether any of those keys is bound there, and whether the lookup order lets a different binding take over where a command used to win. F6 and Shift+F6 are distinct keys, so Shift+F6 is unaffected. If the focus behaviour is still wanted, it would have to be handled outside the command path, but that is not part of this task.

Other code still needs a look. Anything that reads this table and compares its values with screen buttons must compare against the snapshot enum. Any help text or on-screen key legend that mentions Alt+R/F6 or Alt+A/F11 as commands will be out of date once those entries go.

A test should resolve each remaining key and check the exact server command it yields. It should check that both keys of each pair give the same value, and that Ctrl+D, Alt+Z and F4 all give OpenCashDrawer. It should also check that Alt+R, F6, Alt+A and F11 produce no sale command. A useful further check is that every command the table yields is handled by the screen's command dispatch, so that the table and the screen code cannot drift apart again.